The academy's later-lesson tests should enter the academy as a player who has been there before. The first visit now starts the rail lesson, and its highlighting and locked buttons would disrupt a test for a later lesson. The artefact lesson is also checked only up to its first pirate. The test should follow it further: that pirate sinks to one artefact blow, the reload step follows, and then come two more pirates, each one blow from sinking.

The helper at the top of these tests starts the game, marks the previous lesson as paid, and enters Town_Academy. Arriving at the academy for the first time now starts the rail lesson and sets Academy_FirstVisit to 0, so that it happens only once. A test of lesson n would otherwise get that tutorial on top of its own lesson. I set Academy_FirstVisit's ENABLE to 0 before entering, as a return visit would have it. That keeps these tests on the lesson they mean to test. Skipping the rail tutorial some other way would mean touching game code for the sake of a test.

For lesson 8, the test currently checks that the fitted artefact is Artef_weak_5 and that the pirate's case_HP equals the artefact's rounded _damage_case. I first check that the pirate is not yet defeated. Then I dismiss the open result window and apply one blow of that strength with DamageShip. I step frames until the window shows again, for at most 100 frames, and check for t_quest_8_reload_artefact. After accepting that, the lesson brings two more pirates and turns the camera to them. The aim step should pass by itself, so I allow up to 200 frames before expecting t_quest_8_destroy_ships.

The ending pins down the count and the strength. Exactly two non-player ships must remain undefeated, which leaves out the sunk first pirate. Each must have case_HP equal to the artefact's rounded damage, so a single artefact shot sinks it. If the window never reappears, the text assertion fails, so a stalled step gets named in the failure. The test closes by asserting that GameScene.Exceptions is still empty.